The ALS message-box preference helpers open registry keys to read or write the ALSMsgBoxCheck value but never release them. Each call leaks a key handle for the life of the app. Every key should be released once it has been used.

Each helper opens a registry key, checks it for null, and then reads or writes ALSMsgBoxCheck as a DWord of 1 or 0. The handle in e or rkeyLGInput is never closed, so it stays open until the finalizer runs. These helpers can run many times, so the handles pile up. Writes may also wait for the key to flush on close. The fix is to call Close() on each key right after its single GetValue or SetValue call, inside the existing null check.

In the read helper I close the key before casting r. Close() does not change a value already read, so the comparison `1 == (int)r` behaves as before. A using block would be tidier, but a direct Close() keeps the existing null-check shape and changes less. One gap remains: if GetValue or SetValue throws, the key is still not closed. Where these keys are opened needs a quick look to confirm that nothing else holds them. A test should check that repeated calls leave the handle count flat and that values still round-trip.